On the main dashboard, the shortcuts for post-dated checks and for maintenance do nothing when clicked. Clicking them should open the post-dated checks screen and the maintenance tickets screen in the main content area. That way users can act on notifications directly instead of hunting through menus.

Right now MainViewModel builds NavigateToChecksCommand and NavigateToMaintenanceCommand as RelayCommands with empty bodies. The buttons bind to them and clicking does nothing. The view model has no handle on the window, and the window already exposes Navigate(string key) for notifications and the dashboard. So I'll give the view model a nullable callback, NavigateAction, and have each command invoke it with a screen key: "PostDatedChecks" and "Maintenance". This keeps the view model free of any window or view references. I prefer it to having the view model find the main window or build views itself.

The window has to set NavigateAction right after assigning the DataContext. Its Navigate switch also needs cases for those two keys that call SetView with PostDatedChecksView and MaintenanceTicketsView. If the callback is never set, the null-conditional invoke turns a click into a quiet no-op, not a crash. The keys are plain strings, so a test should pin down that each command raises the callback with exactly the key the window's switch expects.